Two camera problems in the runner. When the runner slides inside a camera-hint area, the giraffe roll pose switches to the plain roll pose before the slide ends. It should hold until the slide ends and then ease back toward the run pose. Also, a launched runner who lands on ground with no collideable entity, such as a plain bridge collider, should bring the camera back to the run pose without failing.

In the state update, the branch that falls through to `SetState( CameraState.ROLL )` fires whatever the current state is. So a camera already in `ROLL_GIRAFFE` under a hint is probably pulled into the ordinary roll mid-slide. I want that fallback to skip only while the camera is in `ROLL_GIRAFFE` and the target still sits in a hint. For that I use `Physics.CheckSphere` at `m_target.transform.position`, radius 0.5, masked to the "CameraHint" layer. It is a cheap per-frame query and needs no extra trigger bookkeeping. Every other state still drops to `ROLL` as before, and so does the giraffe state outside a hint. The exit once the slide ends goes through logic I am not touching, and that still needs a look. A test should slide under a long hint box, check the giraffe field of view (48), then check the field of view starts shrinking a couple of steps after `Sliding` goes false.

`HandlePlayerLanded` and the ground-change handler read `other.Type` and `ground.Type` without a null check. Landing on a collider that has no `CollideableBase` probably throws, leaving the camera stuck in `LAUNCHED`. I treat null as "not the elephant", which leads to `RUN`. That also covers a pending `RUN_HIGH` transition, which gets cancelled to `RUN`. A test should launch off a trampoline onto a bare bridge and assert that the camera returns to its run offset while `GroundObject` stays null.